The startup-and-cleanup code in the desktop client imports namespaces it probably no longer uses: the desktop properties, the Log4NET logger, the updater and the web service data layer. These imports tie it to projects it does not need. It should build with only the dependencies it really uses, so that tests can cover its start and exit behaviour without the rest of the desktop stack.

This file in Valrolin.mylife.Client.DesktopUI.Code imports Valrolin.mylife.Client.DesktopUI.Props, Valrolin.myLife.Data.Desktop.Logger.Implementation.Log4NET, Valrolin.mylife.Data.Updater and Valrolin.mylife.WebService.Data.Webservices. It probably uses none of their types any more. The class only needs the common UI code, services, core, language, logging, zip cache, data source and event handler namespaces, and those imports stay. While the unused ones remain, anything that compiles or references this code has to drag in the updater, web service and Log4NET logger projects. That matters now because I want a test project that builds the startup-and-cleanup class with a fake iApplicationService and iApplicationSettings.

I am only removing imports and changing no logic. If the build still succeeds, those namespaces were unused. I also need to check whether the project references they implied can be dropped from the test side. A related control file has the same kind of stale imports, the Manual language and Data.Desktop ones, and should get the same cleanup. The new tests should pin down the startup behaviour. At start, the settings and patient files an update left in the temp folder are restored, device files are not, the user data directory exists, and the backup folder is gone. At exit, the registered temp files are deleted.